The GameManagerMenu partial class has small pieces of noise that make it harder to read: a mode-list string built in two steps, a redundant ToString on a value that is already a string, and a one-use local kept only to call SendMessage. Tidy these spots so the menu reads cleanly, keeping what players see and what the menu does exactly the same.

In the map profile panel, modeString starts as string.Empty and then has "Modes: " appended on the next line, which is simply a roundabout initialisation. Inside the loop, each entry of GameManager.GameModeStringTypes gets ToString called on it. I take those entries to be strings, since they are concatenated into the label directly, so the call does nothing, though I'll confirm the array's element type. Further down, globalHealthObject exists only to call SendMessage("SpawnPlayer") on the result of GameObject.Find("GlobalPlayerHealth"). This is the same tidy-up going on across the other GameManagerMenu parts, such as dropping redundant float casts and giving variables clearer names.

None of this should change behaviour. The label text stays "Modes: " followed by "[ name ] " for each mode. The null case also stays as it was. If no "GlobalPlayerHealth" object exists, Find returns null and the chained call fails just as the two-line version did, and the existing comment above it already warns about this. I'm leaving that comment in place. Nothing new needs testing, but a quick check that the mode label and respawn flow look the same is worth it.